Deleting selected scan rows from the right-click menu in the scan grid can remove rows the user never selected, and it can remove the wrong waybills' ScanData records. Only the rows selected when the delete is chosen should go, along with their records.

Right now MenuRightDeleteClick loops while gvScan.GetSelectedRows() is non-empty and always deletes the first selected row. The assumption was that deleting a row shrinks the selection. But after a delete, the next row takes the deleted row's handle. If that handle still reads as selected, the loop treats the neighbouring unselected row as selected. The delete then cascades into rows, and ScanData records for waybill numbers, that the user never chose.

I'll read the selection once, sort the handles, and delete from the highest down. Removing a higher handle leaves the lower ones untouched, so the saved list stays valid. The old comment's worry about stale indices only applies when deleting in ascending order. The rest of the body, including the check that skips ScanData for rows with an empty 运单号, only needs `row` to come from the saved array.

A test should select non-adjacent rows, for example the second and fourth of five, delete them, and check that exactly the other three rows remain. It should also confirm that only the selected waybills' records are removed.